Importing an OFX bank statement on a machine whose culture uses a comma as the decimal separator (for example German) reads transaction amounts wrongly or fails outright. Amounts must come out the same whatever the machine's regional settings, since statements feed the books.

The OFX reader handles the TRNAMT tag with a plain Convert.ToDouble on the remainder text, so it uses the current thread culture. Under de-DE a period is a group separator, so "-125.50" can turn into -12550 instead of -125.5. Nothing in that method catches a parse failure, so bad text throws. OFX files themselves mark decimals with either a period or a comma, regardless of who reads them. I therefore make the parse independent of the machine: I replace any comma with a period and parse with NumberFormatInfo.InvariantInfo. I keep the existing debit/credit split, which only happens when TRNTYPE came before TRNAMT, unchanged. I also keep the behaviour that unparseable text throws.

The test switches the thread culture to de-DE only around OfxParseFile and restores it in a finally block. It then checks that the first transaction's Amount is -125.5 and the second's AmountCredit is 900.0. That confirms both the signed amount and the credit split survive a comma-decimal culture.